The screen-handling code is hard to read. The screen manager mixes `this.`-qualified field assignments with unqualified ones. The getter that scales the coordinate system to the configured height uses a one-letter variable. Nearby coordinate-system helpers have a misspelled name and parameter names that do not match the values passed in. Please tidy this up without changing any behaviour.

In `ScreenManager`, the constructor assigns `_game` and `Settings` through `this.`. The orientation update assigns `_orientation` the same way. Neither is needed, because no parameter or local shadows those fields, and other code in the class refers to fields without the prefix. I drop the qualifier so the style is uniform.

The size getter at the end divides `CoordinateSystem.Height` by `Settings.ResolutionHeight` into a variable named `r`, then divides the width by it. That value is a scale factor, so I rename it `scale`. The arithmetic, the rounding and the casts stay exactly as they are. The existing comment's example, 1080x1920 at height 960 giving 540x960, still holds, and a test of this getter should pin that.

I don't restructure anything here, such as inlining the ratio, because the aim is readability with identical results. The same pass covers the coordinate-system calculation code. I fix the `Lanscape` spelling in the private landscape helper and its one caller. In the portrait helper I rename the parameters so that `resourceWidth` really receives the width, and keep the order in which values are passed. I also replace the literal tolerance with a shared constant, which needs a check that its value matches the old `0.01f` so aspect matching doesn't shift.